When a Reject or BusinessMessageReject arrives on the price session, its RefSeqNum can collide with the sequence number of a tracked order on the order/trade session. The wrong order is then falsely marked rejected. Rejects should only map to orders when they come from the session that sent those orders.

In this base application class, the message dispatch switches on msgType and calls OnMessageReject or OnBusinessMessageReject with only the message, even though sessionId is already in scope there. A derived provider overrides these hooks. It looks up RefSeqNum in OrdMsgNums and turns a hit into an ExecutionReport rejection. OrdMsgNums holds sequence numbers from the order session only, while each session numbers its messages independently. So a reject on the price session can match an unrelated resting order. The hook can't tell the two apart because it never learns which session the reject came from.

I'll pass the SessionID into both virtual hooks. That lets overrides check the session type, for example through GetSessionInfo, and return null for non-order sessions so the code falls back to the generic parse. The base implementations just ignore the new parameter. This is a signature change, so every override has to be updated to match.

The test should send the same reject on both the price session and the order session. Only the order-session one should produce a Rejected report. The price-session one should surface as a plain MessageReject error.